Two UI tests script the same mouse drag by hand. One reorders inventory tiles and the other reorders player rows. Each one points at a start position, holds the left button, moves in steps toward a target, releases, and waits a couple of frames. The copies can drift apart, and any new drag test would need a third copy. The menu test helpers should offer a single way to perform such a drag.

Right now the inventory test takes the positions of tile 8 and tile 0. It calls PointAt on the start, sets Mouse0 down through InputState, and steps PointAt along Vector3.Lerp for five steps. Then it releases Mouse0 and waits two frames with Game.Frames. The player-list test in another file repeats these same lines almost word for word, calling MenuTests.PointAt between row 2 and row 0. That test already reaches into MenuTests for PointAt and Click. So the natural home for this is an internal static helper next to PointAt in MenuTests, taking a start and an end Vector3. Making it a private local or an extension in each file would only move the duplication around.

The helper keeps the exact current behaviour, so neither test changes meaning. The final lerp step lands exactly on the target, the release comes after the last move, and the two-frame wait stays inside the helper. Both call sites then shrink to one Drag call. The existing assertions that follow each drag, the muted_players setting and the tile interactions, already pin down that the drag still works. No new test is needed.